Some names in BestandView are cryptic or misleading, which makes the view hard to read next to the rest of the cleaned-up code. Examples are the `csl` and `cslListe` parameters and a result list called `weg` ("gone") in `HoleAuswahl`, which actually holds the current selection. The names should describe what they hold, and the view should behave exactly as it does now.

BestandView has three members with unhelpful names. `Init` takes a `BestandListe` named `csl` and binds `csl?.Liste` to the CollectionView's ItemsSource. `AktualisiereListe` takes `cslListe`, binds null first and then the list, so that re-passing the same collection still counts as a change and reloads. `HoleAuswahl` collects into `weg` with a loop variable `sp`. It adds every SelectedItem in Multiple mode, or the single SelectedItem cast to `Bestand` in Single mode. `weg` suggests removal, but the method just returns the selection. I'll rename these to `bestandListe`, `liste`, `auswahl` and `bestand`. This matches similar cleanups elsewhere in the project, such as `personIndex`, `MaterialPosition` and `clubDaten`.

This is purely local renaming. The parameter names of public methods change, but positional callers are unaffected. If any caller uses named arguments such as `csl:` or `cslListe:`, it would break, so I should search for those. The null-conditional on `Liste`, the null-then-source rebinding trick, the mode checks and the `as Bestand` cast all stay as they are. No new behaviour is introduced. The thing to confirm afterwards is that selection retrieval still returns the same items in both Single and Multiple mode, and that refreshing with the same collection still reloads the list.